The "open latest log" action sometimes opens the wrong file. When the logs folder holds other files besides builder logs, it can open whichever one was modified most recently. It should always open the newest builder log, meaning a file named BuilderLog_*_*.txt.

Right now the guard asks two things: does the logs directory exist, and does EnumerateFiles with the "BuilderLog_*_*.txt" pattern return at least one match. After the guard, though, the code calls d.GetFiles() with no pattern. It sorts every file in the directory by LastWriteTime, descending, and passes the first one to OpenLogsFolderAction. So if some other file in the logs folder is newer than the latest builder log, that file gets picked. The guard and the selection disagree about which files count.

The simplest fix is to pass the same pattern to GetFiles. That way the set being sorted is the set the guard already checked. The guard ensures at least one match, so f.First() still can't throw on an empty array. I could instead rewrite the whole thing with one enumeration through Modules.FS. That would be tidier, but it is a bigger change than this bug needs.

A test should put a newer file with an unrelated name next to an older BuilderLog_a_b.txt. It should then check that the builder log is the one opened.